The navigation view model still uses module-name constants that are being retired: the old home module name, a separate TELTERA module name, and the old name for the TELTERA radio licence module. It also calls the command proxy as if its commands were static. Module naming and the command proxy are being consolidated elsewhere, so this file must use the shared names and access the proxy through its single instance. If it does not, the file will not build, or navigation strings will stop matching what the modules register. That would break home navigation, breadcrumbs, last-page restore and licence navigation.

The view model routes everything through module-name strings. At startup it sets `ActiveMainModule` to `ModuleNames.ConfigurationEditor` and then to `ModuleNames.Home`, so both changes run through the setter's handler. The setter turns `Home` into an empty string, which makes `LastPage` empty and sends the user to HomeView. The breadcrumb switch has a `Home` case that pushes a path section keyed by the same name. The error path after an archive failure in CPS mode runs `CommandProxy.NavigateToMainModuleCommand` with `Home`. Three places compare a two-part module path against `RadioLicense` plus `ModuleNames.TELTERA`. One of them then maps to `ModuleNames.TELTERARadioLicense`.

The shared module-name definitions are being reorganised. Home becomes `ModuleNames.HomeScreen` and the licence variant becomes `ModuleNames.RadioLicense_TELTERA`. The standalone TELTERA entry goes away, because it only repeated the name of an existing enum member. So I use `nameof(PACIdentifier.TELTERA)` for the second path segment. That ties the string to the enum the code already checks through `RuntimeInfo.PACIdentifier == PACIdentifier.TELTERA`. I could instead add a local string literal, but a literal can drift from the enum. `nameof` gives the text "TELTERA" and stays correct if the member is renamed by refactoring. I still need to confirm that the old constant's value was exactly "TELTERA". If it was not, whatever builds these path arrays elsewhere has to produce the same text.

The command proxy is moving to a singleton reached through `GetInstance()`. This file calls the proxy's commands in at least one place and probably in others. Rather than rewrite every call site, I add a private static expression-bodied property named `CommandProxy` that returns `CommandProxy.GetInstance()`. The existing `CommandProxy.NavigateToMainModuleCommand` calls then bind to the instance unchanged. The property has the same name as its type. Because the property's type is `CommandProxy`, C# still resolves `CommandProxy.GetInstance()` inside the getter to the static method on the type, not to the property, so there is no recursion. Making it a property instead of a cached field keeps it in step with whatever lifetime `GetInstance` manages.

Edge cases follow from the strings. The setter's special case must compare against the new home name. Otherwise home would be stored under its literal name instead of as empty, and the getter, `LastPage` and the navigation target would all behave differently. The startup double assignment relies on the home value being distinct from `ConfigurationEditor`, so that the second assignment still fires the handler. If the string value of the home name changes, a `LastPage` persisted by an older build could stop matching `RuntimeInfo.LandPageArray`. That needs a look, although home is normally saved as empty anyway. The breadcrumb key for home also changes if the value changes, so any click handler that compares the key must use the same constant.

Other code has to follow. Every module that registers or navigates to home or to the TELTERA licence view must use the renamed constants. Whatever builds the `RadioLicense`/TELTERA path must emit the same segment that `nameof` produces. Other users of the proxy's old static members need the same adjustment, and I should search the solution for the retired names.

Tests should pin down three behaviours. Setting `ActiveMainModule` to the home name yields an empty getter value and an empty `LastPage`. The licence path of `RadioLicense` and "TELTERA" maps to `RadioLicense_TELTERA` and publishes the TELTERA feature type only when the PAC identifier is TELTERA. The breadcrumb for home has the home name as key and the home screen title as text. A smoke check that the archive error path calls the navigate command with the home name would also cover the proxy access.